The concurrency check that maps a port exception's business exception to a result is awkward. It walks the inner-exception chain but then repeats the same checks for the innermost exception. It also breaks when there is no business exception at all. Every exception in the chain, innermost included, should be checked once by a single pass.

Today the walk starts from portException.BusinessException and loops while innerException.InnerException is not null. That stopping rule leaves the innermost exception untested inside the loop. So a second block after the loop repeats the SyDataBaseConcurrencia and ConcurrenciaException checks for it, returning a Warning with MessageFriend or Recursos.ErrorDeConcurrencia. The condition also dereferences innerException right away, so a null BusinessException throws instead of falling through. I will make the loop run while innerException itself is not null. Then each link, the last one too, goes through the same body, and the duplicated tail block can go.

One effect is that the innermost exception now gets every check in the loop body. If that body tests more than the two types the tail repeated, the innermost link gets more mappings than before, and I think that is correct. The other effect is that innerException is null once the loop ends. The duplicate-key, missing-parent and referential-integrity mapping after it still needs a look to confirm it does not read innerException. A test should cover a concurrency exception at the innermost level, one in the middle of the chain, a chain with no match, and a null BusinessException.